The RCD ramp, pulse and no-trip settings, along with line and loop impedance, have no tolerant entry point for parsing a stored settings node. Callers must use the strict parser, which throws whenever a key is missing. We want each of these settings to be readable from JSON so that unreadable data falls back to the defaults. The mappings should also follow the renamed enum members.

Right now the RCD ramp mapping offers FillWith and TryParseRCDRamp. Per its summary, the parser reads exactly the keys FillWith writes, and any absent key throws. A caller that loads saved settings must therefore wrap the call itself or crash. I am adding a public ParseRCDRamp extension on JsonNode. It hands TryParseRCDRamp to SettingsExtensions.ParseOrDefault with RCDRamp.CreateWithDefaults as the fallback. I am not changing TryParseRCDRamp to swallow errors itself. The strict version stays useful for round-trip tests, and sharing ParseOrDefault keeps the fallback policy in one place. RCDPulse, RCDNoTrip, LineImpedance and LoopImpedance get the same wrapper.

The enum renames also reach this file. RCDTrippingCurrent.Variable becomes UserDefined, so both the write-side check and the read-side check on Idn-var must compare against UserDefined. Otherwise the 5-digit current is never written or read back. The impedance files need the matching LeadCompensationUsage change from Disabled/Enabled to Default/UserDefined, plus the ToAmpere parameter now named maxPrecision. Tests should cover three things: a node missing "Idn Selection" yields defaults, a UserDefined selection round-trips its current, and other selections leave the variable current as Nothing.